Each of the window's test classes carries its own private copies of the same helpers: finding the DataGridView behind an NTSGrid, reading a field's values from the rows shown, putting the focus on a given cell, and opening statistic 1001. The copies are already drifting apart, and any fix to one has to be repeated in the others. The filter tests should use one shared set of these helpers, held with the rest of the common test plumbing, with unchanged behaviour. Each test should still act on the grids the way a user does and check the same results.

FiltriTest has a private "Aiuti" region. In it, Vista returns the first DataGridView among the grid's controls, and Valori maps every row's DataBoundItem to the string value of a field. Clicca looks up the row index of a key through Valori, asserts that the index is not negative with a "non e' nella griglia" message, focuses the view, sets CurrentCell to the cell whose column Tag is the given NTSGridColumn, and pumps messages. Apri1001 is a one-line wrapper around Finestra.Apri("/param", "APRI;1001"). StatisticaTest has its own Vista and Valori, plus Imposta, which repeats the same row-and-column lookup before setting a value and moving off the row. The helpers are the same in spirit but separately maintained.

The plan is to move these into Finestra, which already runs the tests and answers the message boxes and is becoming the home for shared helpers. Its summary now covers toolbar jobs, grid cells and the database. Toolbar helpers such as Nuovo and ApriStatistica and the database helpers Sql and Leggi go there as well. On the grid side I want four pieces. Finestra.Vista returns the view. Finestra.Valori returns a field's values. Finestra.Riga finds the row holding a key. Finestra.Fuoco sets the current cell for a row and an NTSGridColumn. Splitting the row lookup from the focus lets StatisticaTest's value-setting helper and FiltriTest's Clicca share the lookup. A single helper that clicks and sets a value in one go would fit one caller and not the other.

In FiltriTest, Clicca becomes two calls: focus Finestra.Vista(gr), then Finestra.Fuoco(gr, Finestra.Riga(gr, strCampo, strChiave), col), followed by the same DoEvents. The order is unchanged, with focus first and then the current cell, so the grid still gets focus before the cell changes. Filtri and Dati keep their bodies but go through Finestra.Vista and Finestra.Valori. The assertion on xx_valore in ValoriModificatiNellaGrigliaDeiFiltri calls Finestra.Valori directly. Apri1001 disappears, and each test calls Finestra.Apri("/param", "APRI;1001") inline. The wrapper hid only the argument pair, and leaving it would keep a private helper whose only job is to name one call.

The main edge case is a missing key. The old Clicca failed with a clear assertion naming the key. Finestra.Riga probably keeps that assertion, but I need to check it. Otherwise a missing row would surface as an index error or a wrong cell rather than a readable failure. Column lookup still matches on the column's Tag reference to the NTSGridColumn, and Fuoco should keep that match. Valori still uses CStr on each DataRowView field, so a DBNull would fail the same way in the shared version as in the private one.

Other files change with this. StatisticaTest drops its copies of Vista, Valori, Imposta, Nuovo, Apri, Salva and Leggi in favour of the shared versions. Finestra.Apri now delegates to Riapri after setting up the message handling, so it still opens the window through the start's path. VisteTest's ConCasa is being simplified in parallel. I should check that no other test class still defines a private Vista or Valori that would be confusing next to the shared ones.

No test needs new assertions, since the aim is equal behaviour. All the FiltriTest facts should pass as before: new filter on a dimension, opening and saving a filter, selected filter and delete, values edited in the filter grid, zoom and list choices, invalid values, relative dates, and multiple filters on one field. They pin down that Clicca still lands on the right cell and that Filtri and Dati still read the same rows.